Generating a test description report crashes when a test has no procedure assigned, because the template's Requires attribute reads the procedure's description unconditionally. Clearing suspected failures from a test's coverage also crashes when a covered function or failure mode ID no longer exists in the design. These stale or incomplete project data should be tolerated: the report should still render, and coverage processing should skip the missing entries.

When the template's Requires attribute is filled in, the code calls RtfDescriptionsHelper.AppendFormattedText with test.Procedure.Description. Procedure can apparently be null for tests that were never given one, which throws a NullReferenceException. I'll pass string.Empty in that case. That keeps the attribute slot in the document, just empty, so the layout matches the other attributes. I prefer that over skipping the append. I'm not sure AppendFormattedText handles an empty string cleanly, so that still needs a check.

In the coverage loops, each ID from TestFunction_IDs or TestFailureMode_IDs is first cleared in SuspectedFunctions or SuspectedFailureModes. The code then looks up the object with FindByID and dereferences Item_ID. A dangling ID, probably left behind when a function or failure mode is deleted, makes FindByID return null and the dereference crashes. I'll do the lookup first and continue when it returns null. That also moves the SetValue call after the check, so dangling IDs no longer touch the suspected arrays. Tests should cover a test with a null Procedure in the report, and coverage that references deleted function and failure-mode IDs.